The popup window always hides itself after DisplayDuration, even when it is meant to stay on screen until the user closes it. Users need a popup that can stay visible indefinitely. Showing it without animation, or dragging it during an animation, should not start a countdown that hides it.

Right now the VisibleSpan timer starts unconditionally in two places. The first is when AnimationStyle is None and the popup just snaps to screenBounds before raising OnDisplayed. The second is in WndProc, where a drag during an animation calls StopAll and EndAnimation and then restarts the full display time. Once that timer fires, the popup hides, so there is no way to keep it up. I'm adding a state bit, AutoHideEnabled, read through StateFlags, and guarding both StartTimer calls with it. Only the VisibleSpan start changes. StopAll and EndAnimation still run during a drag, so the animation still stops where it is.

Other places probably also start VisibleSpan, for example after the show animation ends or when the mouse leaves. They need the same guard, and the flag needs a public property with a default of true. Tests should check three things. With auto-hide on, nothing changes. With it off, a popup shown without animation stays visible past DisplayDuration. With it off, a popup dragged mid-animation also stays visible.